During a SeldaTor array refresh, an existing BELDEREN manager is marked as needing re-registration even though it is reachable. Also, when the array reports no port data, the refresh crashes instead of continuing. The manager should show as connected, and a missing port list should simply skip port processing so pools and disks still update.

When a BELDEREN manager exists, the refresh first calls SeldaTorProviderBase.ManagerStateUpdate with ConnectionStatus.NeedToBeReregistered. The comment says this happens before any port, pool or disk data is read. At that point we have reached the manager, so flagging it for re-registration leaves a healthy manager looking broken. I'll set ConnectionStatus.Connected there and keep the call where it is.

Later the code loads the stored DevicePort list from devicePortDao.Enumerate and loops over ports, calling CreateDevicePort with the same list passed by ref. If ports is null, the foreach throws, and the StoragePool and disk updates that follow never run. I'll wrap the loop in a null check. I'll leave the pools and disks on their own path rather than bailing out of the whole refresh early. Whether a null ports should also delete the stored ports still needs a look. A test should run a refresh with ports null, expect no exception, expect pools and disks to still be processed, and expect the manager state to be Connected.